The adjustment ("AJ") and receipt ("RC") document numbering each spell out the same counter-row filter twice, once to advance the counter and once to read it. If one copy is edited and the other is not, the code could read a different row than it advanced. The filter should be stated only once.

Right now the adjustment path runs an ExecuteUpdateAsync on DocumentNumbers, filtered by DocType "AJ" and header.SubscribeId, to add one to DocNo. It then runs a separate AsNoTracking FirstOrDefaultAsync that repeats the same predicate inline. The numbering guarantee in the comment depends on both calls hitting the same per-subscriber row, but nothing in the code ties the two filters together. The receipt repository has the same pattern with "RC". My plan is to build the filtered query once as a local IQueryable and run both the update and the read from it. Because the query is deferred, each call still executes on its own, so the order stays the same: advance first, then read.

I will not move to a tracked load followed by SaveChanges. That would read before writing and would lose the advance-then-read ordering that the comment relies on. The case with no counter row works as before. The update touches zero rows, the read returns null, and the existing seeding branch still makes this document number 1. The receipt file needs the same edit. Tests should check that two concurrent requests for one subscriber get different numbers, that different subscribers keep separate counters, and that a missing row still produces 1 and seeds the counter.